The Power Save summary and detailed reports (full operation and audit mode) don't render as HTML with their data, because their XSLT transforms never get written to the Power Save data folder on disk. All four report transforms need to be present whenever they're missing, so these reports display properly.

This method already writes other files from resources only when they're missing. One example is the Mac profile, which RestoreValuesFromXml reads right after. These four report transforms under XslTransformsDir get no such handling, so the summary and detailed reports for full operation and audit mode have no XSLT to transform with. I'll loop over the four names FullOperationReport_Summary, AuditModeReport_Summary, AuditModeReport_Detailed and FullOperationReport_Detailed. Each resource is named the same as its file, so I can build the path as XslTransformsDir + name + ".xslt". I'll look up each resource through PowerSaveResourceMgr.GetObject and write it with a Unicode StreamWriter, following the pattern the nearby code uses. Existing files are left alone, which keeps any user edits to a transform.

I write only when the resource is a non-empty String. One edge case: if GetObject returns null, the GetType call will throw, the same as the existing pattern does. I should check whether the existing code guards against that. A test should run reports such as summaryFull and detailedAudit with the data folder starting empty. It should then assert that the HTML contains the expected heading and data. The test also has to back up and restore the real data folder.